The level meter control has two separate property-changed handlers that do the same job. One rebuilds the meter when the clip or limit segment counts change; the other handles a change to the reversed direction. All three properties are only read when the blocks are built, so a change to any of them means the same thing: rebuild. Keeping two copies invites them to drift apart. I want a single shared rebuild path for these three properties, with no change in behaviour, and the comments in the block-building code brought up to date to match.

Today `LimitSegNumProperty` and `ClipSegNumProperty` register `SegNumChange`. It casts the dependency object to `ctrLevelMeter` and, if that succeeds, calls `drawVU()`. `ReverseVUProperty` registers `ReverseVUChange` through a `FrameworkPropertyMetadata` with `FrameworkPropertyMetadataOptions.None`. It opens with the same cast and null check. Before I fold them together I need to confirm that its body also just calls `drawVU()`. If it does anything extra, merging would push that extra work onto the segment-count properties too. The reason they can share a callback is that `ClipBlockPos` and `LimitBlockPos` are computed from `BlockNumber`, `ClipSegNum` and `LimitSegNum` only during the build. The reverse flag is likewise only read then. None of the three can take effect without a rebuild.

I'll keep the handler that already sits next to `ReverseVUProperty` and rename it `LayoutChange`. I'll add a summary saying these properties are read only at build time. Then I'll delete `SegNumChange` and point all three registrations at the new method. I'm not changing the metadata types: the segment counts keep plain `PropertyMetadata` and ReverseVU keeps `FrameworkPropertyMetadata` with no options. Switching them would risk changing layout or inheritance behaviour for no gain. The comment in the block-building code names `SegNumChange` as the thing that keeps the clip and limit positions current. It has to name `LayoutChange` instead, or it will point at a method that no longer exists.

Nothing outside this class should reference these private static methods. Still, I'll search the project for `SegNumChange` and `ReverseVUChange` in case something like a style or a derived control uses them. A test should check three things. Changing `ClipSegNum` or `LimitSegNum` after construction still moves where the clip and limit colours start. Toggling `ReverseVU` still rebuilds the meter with the blocks in the opposite order. Setting a property to its current value triggers no rebuild, since WPF skips the callback when the value is unchanged.